The arithmetic quiz generator in the Manager script, and the logo scaling in UserMenu, wrap nearly every Math.Round call in explicit (double) casts that add nothing. They make the question-building and answer-generation code harder to read and review. I'd like those redundant conversions gone wherever they aren't needed, so the rounding calls read plainly. Generated questions, the correct total_res, the distractor answers in results and the logo scale must come out exactly as they do today. The code should also still compile cleanly under Unity's C# compiler.

Right now each branch of the question generator builds a and b with calls like Math.Round((double)UnityEngine.Random.Range(9.99f, 100), 2). It then computes total_res with Math.Round((double)(a - b), 2) and casts the result back to float. The distractor loop does the same thing: it rounds total_res plus or minus a random float offset after an explicit (double) cast and stores the value as a string. UserMenu uses the same pattern when it computes scaleOfLogo from bounds_x. These expressions are all float-typed. C# already converts float to double implicitly, and float has no implicit conversion to decimal, so Math.Round(float, int) resolves to the double overload without any help. The casts are noise.

For every float-valued argument I can drop the (double) and the extra parentheses. That covers a and b in the subtraction and addition branches, the four total_res computations, the two distractor expressions in the results loop, and scaleOfLogo. I keep the outer (float) casts, because Math.Round returns double and a, b, total_res and scaleOfLogo are floats.

The division and multiplication branches are different, and I leave their a and b lines alone. There UnityEngine.Random.Range(0, 100) and Range(2, 11) use the integer overload and return int. An int converts implicitly to both double and decimal. Without the cast, Math.Round(int, 2) would probably be ambiguous and fail to compile. Removing the cast everywhere might look uniform, but it would break those two branches, so the (double) stays on them.

Behaviour should not change. In the old code the cast was applied after the float operation, as in (double)(a - b), so the sum, difference, quotient or product was already computed in float. The implicit widening gives the same double, and the rounding and the ToString output match bit for bit. The check is that the project still compiles. A test should seed UnityEngine.Random and confirm that quest, total_res, every entry in results and scaleOfLogo are identical before and after, covering all four values of random_operator.